When several requests are processed at the same time, each call copies its settings onto shared static fields, so one request can end up using another's environment URL or parameters. Concurrent processing needs to stay consistent per request. Separately, when the filter gives no document type, the type and number should come from the request XML, where Factura/Comprobante lives.

The settings reader takes Xml_parametros_adicionales and copies the values onto static fields such as EnvironmentURL. The main processing method loads these parameters inside its try block and then uses them. Two overlapping calls can interleave, so the second load overwrites the first call's values in the middle of its work. Turning every static into per-request state would be cleaner, but the statics are probably read in many helpers, and that rewrite is much larger. A single private static lock object around the whole try/catch makes load-and-use atomic per call, at the cost of running one call at a time. Because a lock statement releases its monitor in a finally, the lock is still released on failure even though the catch rethrows as ArgumentException inside it.

The fallback for an empty documment_type builds a ClsXMLFile from Xml_parametros_adicionales again and looks for Factura/Comprobante/TipoDoc and Numeracion. That node belongs to the request, so it should read _Request.Xml_peticion instead, and the comment should say so too. Tests should cover two parallel calls with different parameters that each see only their own values, and a request with an empty filter type that gets TipoDoc and Numeracion from the request XML.